There is no coverage showing that a request for quotation can be exported to Excel. A saved RFQ line should appear in the request dialog, and exporting from there should write a workbook that contains the part. That way a regression in the export is caught.

This is a test-only addition. The shell tests already drive the UI through a Window helper, the ShellTests.Modal and ShellTests.FileAnswer helpers, and SupplierDeskTests.ZipText for reading zipped workbook contents. So I build the scenario from those instead of calling an exporter directly. Going through the real buttons matters because the bug risk sits in the wiring: the dialog opened from btnRfqOpen has to load the saved lines, and the rfq-excel button has to hand off to a save prompt. I add one line to the RfqStore obtained via w.Call("Rfq") and call RfqSave, so the dialog reads persisted data rather than in-memory state.

Inside the modal I assert that the rfqLines grid has exactly one row. Then I answer the file prompt with a path under the window's workspace. After the dialog closes I read the bytes and check that the part number KK1004 appears in the unzipped text. That pins down that the export happens and carries the line data. It does not lock in the exact cell layout.